The row spawner hard-codes the board geometry: a 9-unit cell step, a 9-column loop, and an 81-unit offset for side objects. Those literals repeat the grid's cell size and column count, so any change to the board would leave spawned objects out of line with the grid and the player's hops. The spawner should take its geometry from the grid itself.

When side objects are placed, each one starts at Vector3.left * 81 and then moves right by i * 9. Center objects loop over i from 0 up to 9 and sit at Vector3.right * i * 9 from the row before Grid.GetValidPos snaps them. The number 81 is really nine cells of nine units, but nothing in the code says so. Grid.CELL_SIZE already exists and other code uses it, for example the column check that tests Grid.inst.IsFree. So I will swap the step for Grid.CELL_SIZE, swap the loop bound for a Grid.COLS column count, and build the side offset as CELL_SIZE * COLS instead of keeping a separate 81. Player input, movement, the lane bounds, the score and the road spawner's lastPos still carry their own 9s. They should move to the same constants in this pass so the whole board agrees.

With the current values, every position must stay exactly as it is now: side objects start at x -81 with 9-unit steps, and there are nine center cells. A test should check both. Some literals stay: the center check i == 4 and the forced side cells i == 8 and i == 18. They still assume the present layout and are worth a look later.